The tests for the electronics address pages (disco, sensor de trabalho and produto) only check the table after the machine parameters are written directly. Nothing shows that an address the user picks in the address screen, reached from a node's pop-up, actually shows up in that page's table. The produto page also sits in its own separate test while disco and sensor share one. I want one scenario covering all three pages: open the page, touch the node, go through "Endereço", choose module and output, confirm, and see the new row. Duplicated page-opening code across tests should go away too.

Right now the address tests reach past the UI. EnderecosDoProdutoListamOsComponentesComOsEnderecosDaMaquina calls AlterarParametros to set EnderecoModuloMotorProduto and EnderecoSaidaMotorProduto, then checks the rendered texts. EnderecoDoDiscoEDoSensorMostraOEnderecoEONodo does the same for disco and sensor, setting all four fields whatever the page. Both prove the table reads the model. Neither proves that the address screen writes to it, and that is the path a user takes.

Instead I drive the session: Tocar on the node, Tocar "Endereço", Escolher "3" → "5" and "4" → "7", Tocar "Confirmar", then assert the row. NodoAbreSeuPopUpEOItemAbreSuaTela already covers the node opening its pop-up and "Endereço" opening ConfiguracaoDeEndereco. So this new test only has to cover what comes after: the chosen values reaching the table. I am treating "3" and "4" as the module and output selectors. That is an inference from the pairing with 5 and 7. I should confirm that Escolher takes a selector and then a value in that order.

The three pages differ in node name and expected row. The disco node is "frmDiscoEndereco" and the sensor node is "frmSensorEnderecoTrabalho". For produto I use "Motor 1". The expected rows are "Disco 1|5|7|Chicote do disco" and "Sensor de trabalho|5|7|Chicote do sensor". For produto it is the joined "Motor|Motor 1|5|7|Chicote do produto|Corte|Seção 1|5|Chicote do produto". That produto string is suspicious. The old test asserted the motor row and the corte row as separate elements of Textos. Also, the existing pop-up test uses "Seção 1" as a node in its own right, not as part of the motor. If Textos returns one entry per row, this Contains will fail. Unless the motor and section really render as one line, I need to check what Textos yields for produto before relying on that string. The corte entry also expects module 5 with no output. That implies that changing Motor 1's module propagates to Seção 1. I should verify that in the view model rather than assume it.

Folding produto into the same theory means the old produto-only test goes away. The one thing it covered is the Seção 2 row, asserted separately. I'll keep that in mind if the combined assertion turns out to be wrong.

Both the new theory and NodoAbreSeuPopUpEOItemAbreSuaTela need to choose a view model from the page string. Today that test carries a nested ternary. I'm adding an Abrir(string) overload next to Abrir<TModelo>. It maps "disco" to EnderecoDaEletronicaDiscoViewModel and "sensor" to EnderecoDaEletronicaSensorDeTrabalhoViewModel. Anything else goes to EnderecoDaEletronicaProdutoViewModel. Then both tests call it. The fallback to produto keeps the earlier behaviour, though a typo in InlineData would silently open produto. That risk is acceptable in test code.

Values 5 and 7 have to differ from the page defaults, or the assertion could pass without the confirm doing anything. I should check the defaults in the machine parameters. Each case must also leave sessao.Avisos empty, which rules out warnings from an out-of-range choice. AlterarParametros and Maquina probably remain in use by other tests in the class, so I leave them alone.